The hand-built Home page renders the banner and brand slider markup, but nothing starts the sliders, so they sit there as static, unstyled lists. The sliders on Home should start on first render, the same way they already do on Index, so the landing page behaves as intended.

Home builds its whole render tree by hand with fixed sequence numbers, and it has no lifecycle code after render. The swiper containers reach the DOM, but no script ever starts them. Index already handles the same two classes through its module ./Pages/Index.razor.js, which appears to expose initializeSwiperTop and initializeSwiperBrand as globals. So I reuse that module and those globals and do not write a second script for Home. I import the module through IJSRuntime and then call both functions by name, only when firstRender is true so the sliders are not started again on later renders.

This needs an injected IJSRuntime and the Microsoft.JSInterop using. The import resolves because the app serves component JS modules through UseStaticFiles. A bUnit test in loose mode should check that "import" receives exactly "./Pages/Index.razor.js" and that both initialize calls happen on the first render. The browser-side asset count probably changes as well, and that still needs checking.